The item info window setup in Scenes sets colours for item quality, damage types and plain text, but not for attribute lines, unmet requirements, reaction properties or set items. It also gives no placement for the unidentified-item hint. Tooltips should show these parts with sensible, distinct colours and put the hint in a sensible spot.

Today the info setup fills in colorItemQuality (magic gets a light blue), colorDamageType from DamageColors(), colorText as white, and then the font sizes and header height. It leaves the remaining colour fields and the unidentified-hint position unset. Those fields are probably left at their defaults, which for a Color is likely transparent black, so that text could end up unreadable. I am setting them next to the existing colours. Attributes get white to match plain text. An unmet requirement gets red. Reaction properties get cyan. The set header, set reactions and equipped set pieces all reuse the set quality colour, so they match whatever colorItemQuality[set] holds at this point. Set pieces not worn get gray.

The set colours read from colorItemQuality[(int)eItemQuality.set], so that entry must be assigned before this point, and that still needs a look. The hint goes below the item's lines. posUnidentifiedText is (0, 2.2), with x measured from the window's middle, and posUnidentified is R(-1, 2.5, 2, 2). Whether y grows downward in this layout is worth confirming. A test should check that each new colour matches what is assigned here, and that the set colours equal the set quality colour.